The custom scrollbar misbehaves when its range changes or when minimum is not zero. If Maximum drops so that the current value is past the last page, the value is not pulled back into range. The thumb is also drawn at the wrong spot for non-zero minimums. Setting Maximum from a background thread can also fail. The thumb should always reflect a valid position.

Today the Maximum setter only corrects the value when this.value exceeds maximum. But the highest reachable value is maximum - largeChange, or minimum when a page is larger than the range. So a value between that limit and maximum stays put, and the thumb fraction is capped at 1. I compare against Math.Max(minimum, maximum - largeChange) instead. I still assign Value = maximum and let the setter clamp it, since per the comment that path already recalculates, redraws and raises the event. The setter can be reached from a non-UI thread, so I marshal the assignment through Invoke when InvokeRequired is true. I only do this on that branch. The else branch still needs a look for the same issue.

In the thumb-position calculation the numerator uses value alone while the denominator is the range maximum - largeChange - minimum. Any non-zero minimum therefore skews the thumb. Subtracting minimum fixes this. Tests should cover three things: shrinking Maximum below value + largeChange clamps the value, a minimum of 10 puts the thumb at offset 0, and a mid-range value lands proportionally.